The prompt window tests carry two separate headless runs that drive the same scenario: a credential question reaches the approval window, someone presses Deny, and the answer comes back. One test checks that the window opens and that Deny answers the question. The other checks that a system notice goes out when the app is not in front. Each headless run adds time and setup that has to be kept in sync. I want one test that covers the window, the Deny answer and the notice together, with the same behaviour still checked.

At present the first test creates a plain WindowApprovalChannel, asks a question about Work/GitHub's password, and checks that an ApprovalWindow appeared and that the answer is Denied. The last test sets up the same channel, but with a Notices property built from RequestNotices over a RecordingNotifications, TimeProvider.System and a foreground check that always returns false. It asks an almost identical prompt, denies through ApprovalViewModel's DenyCommand, and checks that RequestWaiting was the only notice posted. Apart from the notices wiring and the reason string, the two tests do the same work.

I plan to fold the notice check into the first test and not the reverse. The first test already reports the window's type name, and the notice check only needs the channel to be configured and something to record the notices. So I create RecordingNotifications outside Headless.RunAsync, give the channel the same Notices setup, leave the window and answer assertions as they are, and add an assertion that posted.Notices equals exactly RequestWaiting. I rename the test so it describes all three outcomes. After that, the separate notice test can be deleted.

One thing needs thought: attaching notices must not change how the window opens or how Deny resolves. The old notice test already runs Deny with notices attached and awaits the answer, so that combination probably behaves. The exact-list assertion still catches duplicate notices or extra ones. The orientation test in between stays untouched.